The rewarded-video cooldown logic quietly tolerates missing state. When the ad video info or the button array is absent, it assumes the player can watch and skips buttons. That hides setup mistakes and can bypass the cooldown. It should instead rely on that state always being present, so a missing piece fails loudly rather than being masked.

Right now `CanWatchVideo` returns true whenever `adVideoInfo` is null, so an unloaded record counts as "can watch" and the cooldown is ignored. The reward path builds a fresh `AdVideoInfo` on the spot if none exists. `UpdateAdCoolTimeButtons` returns early if `rewardedVideoButtons` is null and skips null entries. Each guard turns a broken setup into a silent behaviour: a free watch, a reset count, or a button that never updates. I'd rather treat the info and the buttons as invariants. Then `CanWatchVideo` reduces to `canWatchVideo` or the current time having reached `coolTimeEndTime`. The reward path calls `InitAdVidoeInfo` directly with `watchVideoCnt + 1` and now plus `adCoolTimeHour`, and the loop sets `interactable` on every element.

Before this holds, I still need to check where `adVideoInfo` is assigned. It is probably loaded from `PlayerDataManager` for a first-time player too, and that has to happen before the first `UpdateAdCoolTimeButtons` call. I also need to confirm that every button slot is filled in the inspector. A test should pin down two things. Buttons become interactable exactly when the cooldown has ended or `canWatchVideo` is set. After a reward, `watchVideoCnt` goes up by one and the cooldown end is set to now plus `adCoolTimeHour`.